When a data source's connection test has no warehouse result, the overall status comes out as failed even when the cube server connection passes. A missing warehouse result should not count as a failure. The overall status should then follow the cube server result alone, so healthy setups are not reported as broken.

Today `OverallStatus` builds a two-element array from the warehouse status and `CubeServerResult.OverallStatus` and takes the `Max()`. When `WarehouseResult` is null it substitutes `Status.Fail`, so a null warehouse always drags the overall result to Fail, or to whatever Fail's position in the enum implies. The doc comment also says a missing result counts as "Error", which does not match the code. Substituting `Status.Pass` keeps the single `Max()` expression. This only works as a neutral default if Pass is the smallest `Status` value, so that the result equals the cube server's status. I need to confirm the enum ordering rather than assume it. If Pass is not the smallest, I should instead return the cube status directly when the warehouse result is null.

I'll rewrite the comment so it states that a missing warehouse result counts as Pass. Callers might have relied on a null warehouse reading as failure, which is probably the case where no warehouse is configured, so those still need a look. Tests should cover three cases. A null warehouse with a passing cube should give Pass. A null warehouse with a failing cube should give the cube's status. When both results are present, the larger value should still win.